The scene builder loads the cube model from resources twice, once for the vanilla pickup model and once for the vanilla enemy model, even though both use the same asset. The setup should load it a single time and share it, so the builder code stays simpler and avoids a redundant load.

In the scene builder lambda, `vanillaPickupModel` and `vanillaEnemyModel` are each assigned from their own `Resources.Load("models/cube")` call, cast to `GameObject`. Both calls use the same path, so the second load is redundant. I plan to load once and chain the assignment so both fields get the same reference. I prefer that to a separate local variable, since nothing else in this setup needs the model under its own name.

The one edge case is identity: both fields will now hold the very same object for certain. If anything downstream changes one model in place, for example its scale or material, the change shows on the other. I need to check the code that uses these fields, probably the placement or spawning logic, to confirm it only instantiates copies and never edits the prefab itself. A test should pin down that both fields are non-null, refer to the same loaded cube, and that spawned pickups and enemies still come out as before.